Several places read the unit table, item list and status codes through bare integers such as column 1, ItemList[6] and status 5. A reader cannot tell what these mean, and they silently go wrong if the tables are reordered. They should be replaced with the existing named columns and item identifiers, and game behaviour must stay exactly the same.

In this function, the check for unit type 3 reads the UNIT table at column 1 through CL15D.GetInt. The level bonus henka is then scaled by GameG_CL15.ItemList[6].ItemSyoriCalc(). Both indices are magic numbers. I am switching the column to DUNIT.TYPE and the item slot to the ITEM_NAME entry for Yuganda_Renzu. That keeps the read the same only if DUNIT.TYPE equals 1 and Yuganda_Renzu casts to 6, so I need to confirm both enum values before relying on them.

The same cleanup runs through related code. Item slots 5, 7, 10 and 11 become Kenjya_No_Hai, Hanagara_No_Hankachi, Nenki_No_Haitta_Hue and Maryoku_Shinzui. Status codes 5 and 6 become CONFUSE and GOUKA. Map link columns use DMAP.LINK_0 + i. The scenario value -1 becomes CL15C.COFFEE_BREAK_SYAHONNUM. ItemList is sized from CL15C.ITEM_NUM, which must be at least 12. I am not adding new lookup helpers, because casting the enums that already exist is enough. A test should check that each cast enum equals the literal it replaces, so that the bonus and isfukuhan results stay unchanged.